In the daily-task handling of PxHuoDong, item consumption statistics are recorded by comparing the item id against bare numbers 1, 2 and 4, and passing those same numbers on. Readers can't tell which items these are, and the literals could drift from the item definitions. The branches should refer to the gold, silver and stamina (TiLiZhi) items by name, with behaviour unchanged.

Right now the branch checks itemId against 1, 2 and 4 and calls ProxyUser.Instance.UserStatistics.AddStatistics with UserStatisticsType.XiaoHao, 0, the same literal, and TaskAchieveType.XiaoHaoItem. The comment only says "item ids 1, 2 and 4", which carries no meaning. There is probably already an ItemType enum where Gold, Silver and TiLiZhi map to exactly these ids. I need to confirm those values before switching, because a mismatch would silently stop recording consumption for one of the items. Using the enum members cast to int in both the comparison and the argument keeps the two in step, so neither can drift from the other.

I'm keeping the if/else chain rather than collapsing it into a single call, say by passing itemId straight through after a membership check. That keeps the change purely about naming and leaves the branch structure a reviewer already knows. Other ids still skip statistics and go on to the DailyTaskData loop as before. The comment still talks about ids 1, 2 and 4, so it may be worth naming the items there too. A test should check that consuming gold, silver and stamina each records a XiaoHao statistic with the matching id, and that any other id records nothing.